Closing a popup does not reliably give control back to the screen underneath. Whether the parent hears PopupWasClosed depends on a flag each caller passes, and a callback may run after the popup is gone. Closing should always notify the parent once no other popup covers it, with nothing run afterwards.

Today ClosePopup stores _enableInterface and actionWhenPopupCLoses in the enableInterface and actionWhenClosed fields, then calls DestroyPopup. DestroyPopup removes the popup from AssetsLoader, destroys the gameObject, and fires TriggerPopupWasClosedEvent only if enableInterface is true and AssetsLoader.HasPopupOver(parent) is false. After that it runs the stored action. So a caller that passes false can leave the parent waiting for an event that never comes. The callback also runs after Destroy has been requested, and it can start more UI work.

I'll drop both fields. DestroyPopup will fire the event whenever no other popup is over the parent, and it will run no callback. ClosePopup keeps its signature, so existing callers still compile, but both arguments are now ignored. I still need to check every caller that passes false or an action, because any work those callbacks did will silently stop. The tween helpers are being cut down in the same way: world space only, no delay, no onComplete messages. Callers of those need the same check. A test should close one popup of two stacked over a parent and confirm no event fires, then close the last and confirm exactly one PopupWasClosed with that popup's name.